Closing a sampled app can kill the wrong program. Closing works from the pids recorded when the app was sampled, and Windows may have handed one of those pids to a different program since then. Close should only end processes that are still that app and leave any others running.

Today Processes.Close goes through every pid in app.Pids, calls Process.GetProcessById and adds whatever comes back to the list it will end. Nothing checks that the process behind a recycled pid is still the one that was sampled, so an unrelated program can be closed. The simplest guard is to compare the live process name with app.Name, ignoring case, and skip any that differ. A skipped Process should be disposed, because it never reaches the loop that handles the ones we keep. Lookups that throw are still swallowed as before. A start-time check would be stricter, but the sample probably holds only name and pids, so matching by name is what the data allows.

The test in ProcTests starts two long-running helpers: ping on Windows, sleep elsewhere. Closing an AppLoad that carries the first helper's real name should report (1, 0). An AppLoad named "outro-programa" that holds the second helper's pid should report (0, 0), and that helper must still be running afterward. The finally block kills it.